The AdminWindow tests set up process-wide state on every test run: they install the WinForms synchronization context and set the tunnel server address each time a test starts, inside per-test setup work. Both are shared, one-time facts about the test environment. They should be established once, when the dedicated UI thread is created. That keeps per-test setup limited to what really varies between tests.

Right now the static constructor starts a background STA thread that drains the `work` BlockingCollection and runs each queued Action. Every test-creation action queued on it sets a WindowsFormsSynchronizationContext on that thread. It also sets a fresh `XDG_DATA_HOME`, then sets `OPS_TUNNEL_SERVER` to an ssh address built from `Environment.UserName`. The environment variable is process-global and identical on every run, so it belongs in the static constructor, before the thread starts. The synchronization context is per-thread, and the thread is the same for every action, so it only needs installing once, at the top of the thread body before the consuming loop. Doing it there also means any action queued on that thread sees the context, not just the one that builds the window.

`XDG_DATA_HOME` has to stay per test because each test wants its own temp directory, so it stays where it is. The known_hosts copy and the authorized_keys append also stay, and the append depends on the test. Tests should still pass unchanged: a window created on the UI thread should post async continuations back to that thread, and the tunnel address should be in place before any AdminWindow is constructed.